Boss enemy damage handling hard-codes a flash duration of 10 and a hit-stop of 8 frames in every enemy algorithm. Tuning these timings means editing many files. They should come from one shared definition so they stay consistent and are easy to adjust.

When a boss takes damage (Prm_GetDmg_Point > 0), this file subtracts the damage from Prm_HP, sets f->FlashTimer to a literal 10, and then calls CWManager.Chr_SetHitStop(cw, 8). The same two literals appear across many other enemy algorithms. Some of those also set FlashTimer = 10 during initialization. Some call Chr_SetHitStop through the System.CWManager or LanveNo.System.CWManager qualifiers. Nothing ties these copies together, so a tuning change can easily miss one file and leave the bosses reacting inconsistently.

I'll point both values at shared constants on Main: BOSS_FLASHTIME for the flash and GAME_HIT_STOP_8FRAME for the hit-stop. I'll do this in every enemy algorithm at the same time rather than just here. Both constants must keep the current values, 10 and 8, so behavior doesn't change. A check should confirm that a hit boss still flashes and freezes for exactly as long as before. The HP-to-zero death path and the damage reset are left alone.